The IRP permit details page has three problems. When a user performs a VIN override, the activity log gets the workstation id in the IP address column instead of the user's IP address. That makes the audit trail wrong for exactly the action that most needs it.

Opening permit details from a history link whose payload has fewer parts than expected throws an index-out-of-range error instead of loading the page.

The controller also carries a handful of using directives it no longer needs. Those should go so the file compiles cleanly.

Two real defects sit in this controller, and I'm also doing a small cleanup. I'll start with the activity log. After a VIN override, the code calls `_ActivityLog.addActivityToLog` and passes `webContext.WorkstationId` in both the fourth and fifth positions. The command service's signature names those parameters `workstationId` and `ipAddress`, and its insert writes them to `WORKSTATION_ID` and `IP_ADDRESS`. So every "VIN OVERRIDE" row records the workstation twice and never the caller's address.

The fix is to pass `webContext.IPAddress` as the fifth argument. I considered changing the log service or adding an overload that derives the address itself. I rejected that because the signature is already right and this is a call-site slip. Other callers of `addActivityToLog` probably deserve a quick look for the same mistake, but this call is the one I know is wrong.

The second defect is in the permit history branch. The guard on `PD_HISTORY_Values` is `Length > 0`, but the body immediately reads `PD_HISTORY_Values[1]` and splits it on '#'. A single-element array passes the guard and then throws.

The nested check has the same off-by-one error. It tests `Length > 2` and then reads `PD_HISTORY_Values[3]` to compare against "PermitHistoryInquiry". A three-element array with an effective date at index 2 but no marker therefore throws too. The accompanying comment claims "more than two elements" means index 3 exists, which is the same mistaken reading.

I'll tighten the guards to `> 1` and `> 3` so each one matches the highest index it protects, and reword the comment to say "more than three elements". I prefer this to wrapping the indexing in try/catch or padding the array. The guards already express the intent, and they were just miscounted.

The edge cases follow from the new bounds:
- A one-element array no longer enters the history block and falls to whatever the method does when there is no history id. I still need to check that this path leaves `can` at 0 and behaves sensibly rather than loading the wrong client.
- A three-element array now skips the effective-date path entirely. That seems right, because without the marker the date-based client load would never have been chosen anyway.
- Arrays of four or more elements behave as before.

The cleanup drops several using directives that I believe nothing in the file references any more: `EntMvc.Util`, `Utility.Standard.Dto.Exception`, `Utility.Core.Util.MVC`, `EntUICOutbound.Standard.Service.IQuery` and `Utility.Core.MVC.Models`. The compiler will confirm this. If any type from those namespaces is still used, the build breaks immediately and I'll restore that one directive.

For tests, the most valuable one stubs `IActivityLog`, drives the VIN override path, and asserts that the fifth argument equals the context's IP address and differs from the workstation id. On the history side, I want cases for `PD_HISTORY_Values` of length 1, 3 and 4:
- Lengths 1 and 3 must not throw.
- Length 4 with the "PermitHistoryInquiry" marker must still load the client as of the date at index 2.
- Length 4 with any other marker must still take the else branch that sets the permit supplement details.